In the methods that build the update and delete statements, the variable holding the generated condition is called `strIdentity`. It does not hold the identity value. It holds the whole `where` fragment (column, equals sign, quoted value). It also sits right next to `strIdentityName`, which makes the two easy to confuse. Please rename it so the code reads as what it builds. Behaviour and the generated SQL must stay exactly the same. This is a readability cleanup only.

In both the update method and `DeleteData`, the code deserializes the column JSON into a dictionary and asks `GetIdentity` for the key column's name, stored in `strIdentityName`. It then fills a string called `strIdentity` with `name='value'`, doubling any single quotes. That string is dropped into the `where {n}` slot of `string.Format`. The name is misleading: the variable is the predicate of the statement, not the identity. Having `strIdentity` and `strIdentityName` side by side invites someone to use one where the other was meant. I want to rename the variable to `strWhere` in both methods. That matches the position it fills in the format string and keeps it distinct from the column name.

I am deliberately not renaming `strIdentityName` or touching `GetIdentity`. Those really do refer to the identity column, so their names are accurate. I am also not restructuring how the clause is built, for example by extracting a shared helper. That would go past a rename and risk changing output. The variable is local to each method, so nothing outside them depends on the variable name.

The rename alone changes nothing at runtime. The empty-string initialization, the quote escaping, the null handling and the `== 1` result check all stay as they are. When the identity key is missing from the input, the `where` slot ends up empty. That still needs a look on its own, separately from this rename. A test should pin down that for a given table and column JSON, the update and delete SQL strings passed to `ExecuteCommand` are character-for-character identical before and after. That includes values containing apostrophes and null values in the update.